The strip-slide settings dialog (frmObiOption) and the merge options dialog (frmMerOption) each build their own OK and Cancel buttons. Each one also sets its own fixed-dialog appearance, centring and title, and has its own click handlers that save on OK and just close on Cancel. The two copies are almost word for word the same. Any change to how these option dialogs look or behave has to be made twice, and the copies can drift apart. I want both dialogs to share that behaviour. Each should look and act exactly as it does now, including its title, width and button placement.

Today frmObiOption inherits straight from Form. It declares comOK and comCancel itself. At the end of its constructor it places them at x 236 and 342 on row y, makes the client area 450 by y + 42, and sets AcceptButton and CancelButton, FixedDialog, no maximize or minimize box, CenterParent, and the title "帯スライドの設定". comOK_Click calls sSaveOption and then Close. comCancel_Click just closes. frmMerOption does the same with width 484 and buttons at 270 and 376. In both forms the OK button's left edge is width minus 214 and Cancel's is width minus 108. That means the positions can be worked out from the width alone.

I'll add a base form, frmOptionDialogBase, that owns both buttons and their click handlers. It gets a protected FinishLayout(title, width, y) that places the buttons, sizes the client area and applies the dialog settings. It also gets an overridable sSaveOption that does nothing, which the OK handler calls before closing. frmObiOption then inherits from the base, drops its own buttons and handlers, replaces its tail setup with FinishLayout("帯スライドの設定", 450, y), and marks sSaveOption as Overrides. frmMerOption gets the same treatment, and comOK and comCancel have to come out of its AddRange because the base now adds them. I prefer this to a shared helper module because the WithEvents handlers need to live in the base class to be wired once. The kikan dialogs are moving to a base of their own in a similar way. I keep the two families apart because their buttons, text and DialogResult handling differ.

The things to watch are these. FinishLayout must run before ResumeLayout, which it does in both constructors. sSaveOption keeps Friend access so callers still reach it, and it now dispatches virtually. Neither dialog set DialogResult before, and the base doesn't either, so callers should see no change there. Any caller that touches comOK or comCancel by name still compiles because the base exposes them as Friend. That is worth a quick search.

A test should open each dialog and check several things. The client size should stay 450 or 484 wide by y + 42. The buttons should sit at the same coordinates as before, and the title should be unchanged. Pressing OK should persist the "OBI" or "OPTION" registry values, while Cancel or Escape should close without saving. Enter should still trigger OK.